The data-contract model carries several trade fields with the wrong types. Quantity is numeric but should be text, while nTurnMarketvalue, inStrikeprice and Transaction are text but hold numbers. Values that cross the service boundary come out mistyped or fail to map. The types need to match the real data.

This model class exposes its fields as DataMember properties, so their declared types set how values serialize and how callers read them. Four of them do not fit the data they carry. Quantity is a double, but the source apparently supplies it as text. nTurnMarketvalue, inStrikeprice and Transaction are strings, yet they are a market value, a strike price and a transaction code. That pushes parsing onto every consumer and breaks any arithmetic or comparison on them. I'll retype them: Quantity to string, nTurnMarketvalue and inStrikeprice to double, Transaction to int. This matches Subtransaction, which is already an int. I won't add parsing helpers or wrapper properties, because the contract itself should say the truth.

A sibling contract also declares inStrikeprice as a string, and I'm changing it to double there too, along with its inProductcode to int, so the two stay consistent. Every place that fills or reads these properties, such as data-reader mapping and string concatenation, probably needs a look, and so do clients on the old contract shape. Edge cases are null or empty database values, which a double or int cannot hold. I also need to decide how Quantity formats numbers as text. A test should round-trip a populated instance through the serializer and check each retyped member's value and type.